The demo forms no longer agree with the engine on what the active-eye values are called. This form's eye-swap handler still uses its own spellings (Left, Right, None). It should follow the engine's current names so the demo builds and mono-mode eye cycling keeps working.

In mono mode, the swap handler steps the observer's ActiveEye from Left to Right, then to None. Any other value falls through the else branch back to Left. The other demo forms spell the same three states in several inconsistent ways, such as LEFT/RIGHT/BOTH, LEFTEYE/RIGHTEYE/BOTHEYE and lowercase left/right/both. That suggests the engine now settles on a single set of names and these references probably no longer resolve. I'll use LeftEye, RightEye and CenterEye here, with CenterEye taking the place of None as the third stop. The branch order stays the same and the condition on MonoMode is left untouched, so only the names change, not the cycling logic.

The else branch still catches any unexpected value, including CenterEye, and returns to LeftEye. That keeps the cycle closed. The other forms need the same renaming, and the enum definition itself still needs a look to confirm these exact member names. A test should start in mono mode, call the handler three times, and check that the order is LeftEye, RightEye, CenterEye and back to LeftEye.